GraphNX43RT reaches its range bars and judge markers by their series position, but those positions have no names defined in the class, so the graph code probably does not build. It needs names that match the order in which the graph processors create the series.

The graph processors first create 3768 level lines on tChartGraph. After those come the over bars for Main to Sub3 and then P.O.A, the under bars for Main to Sub3, and four judge markers. GraphNX43RT picks these series by index. The named positions it probably refers to are not defined anywhere in the class. I want the names defined here instead of bare numbers in each access, because a misplaced index silently paints the wrong series. A private enum nested in GraphNX43RT, starting at 3768 and counting up, follows the same pattern as VX55RTChartIndex in GraphProcVX55RTAuto1. It keeps the names local to the class, and callers cast them to int for the chart indexer.

The main risk is ordering. Only the over group has a P.O.A entry, so each under member sits five places later than its over counterpart. If the creation order in the processors changes, this enum must change with it, and I still need to check those processors against it. A test should check that the series at RangeOver_Main, RangeUnder_Main and RangeJudge_Sub3 are the bar and marker series the processors built at those positions.